Console output is captured by opening the log file directly in append mode and holding it open. Because of this, the program's own logging to that same file can clash with the capture. Console output should still end up in the log, one entry per line, and the file should not be kept open.

Right now Start swaps Console.Out for a synchronized StreamWriter on TORBENIX.Basics.LogFile.FilePath, opened in append mode with AutoFlush. That writer holds the file open for as long as the capture runs. Meanwhile the rest of the program writes its log lines to the same path through LogFile, so two writers compete for one file. I'd rather not change the file-sharing modes, because that still leaves two independent writers interleaving partial writes. Instead, console output should pass through LogFile, so that one code path owns the file.

My plan is a small private TextWriter that overrides only Write(char) and Encoding. The other Write overloads in the base class end up calling Write(char), so every write passes through it. It collects characters until '\n' arrives, trims a trailing '\r' so CRLF endings don't leave stray characters, and then hands the line to LogFile.WriteLineVerbose. Text with no closing newline stays buffered and never gets logged, including at Close. I'll wrap the writer in TextWriter.Synchronized, as today. A test should check that CRLF and LF input produce the same lines, and that a partial line is not written until a newline arrives.